The script image code reuses the reference font size constant whenever it needs the number of pixels in one world tile. Both values happen to be 16, so output is correct today, but the code is misleading. Positions, default rectangle sizes and polygon scaling are really in tile units, and tweaking font or shadow behaviour could silently move world images. The font size clamp also repeats the font cache's upper limit as a literal. World geometry should be tied to the tile size, and the clamp to the font cache's own limit, with rendering unchanged.

The manager already declares a private `TileSize` of 16, and next to it `BaseFontSizePx`, also 16. The doc comment on `BaseFontSizePx` says it does two jobs: pixels per tile for world images, and the reference size that shadow offsets are measured against. In practice the world-position lookup, the draw routine's x/y, the default width and height for the plain rectangle, and `DrawPolygon`'s unit scale all use `BaseFontSizePx`. The inline comments around them already speak of tiles ("16 px per unit", "one tile, 16x16 px"). So the code means tile size but spells it as a font size.

The cause is that two unrelated quantities share one name because their numbers coincide. Nothing is broken yet. But anyone who adjusts the shadow reference size would also rescale every world image, and a reader cannot tell the two meanings apart. The fix is to switch every tile-geometry use over to `TileSize`. `BaseFontSizePx` then keeps only its shadow-offset role, and its doc comment gets trimmed to say just that. I could add a second, separately named tile constant, but `TileSize` already exists in this class and says exactly what is meant, so reusing it avoids a third name. `TileSize` is an int and the expressions are float, so the multiplications promote implicitly. In the default-rectangle case the ternary mixes float and int, which resolves to float. The later `(int)(width * image.Zoom)` cast is unchanged.

The "fontsize" property clamp hardcodes 256, and the comment above it says the range matches the font cache's 1 to 256 px. I will clamp against `ScriptFontCache.MaxSizePx` instead, so the two cannot drift apart. I still need to confirm that the constant exists with that name, is reachable from here, and is a float or implicitly convertible to one for `Math.Clamp`. Probably it is the same 256, so the comment's wording stays accurate. The lower bound of 1 stays a literal.

Edge cases mostly concern screen images, which are unaffected. The screen branch uses raw X/Y, and the polygon scale uses 1f for screen images. The exception is the default rectangle size: it falls back to one tile even for screen images, and it keeps doing so with `TileSize`. Negative width or height still means "unset", because the `>= 0f` checks are untouched. `DrawPolygon`'s doc comment mentions `zoom * BaseFontSizePx`, so it needs updating to match.

Similar cleanups of magic numbers are happening elsewhere, such as the player's literal 2 becoming `SizeTiles` and the chat bubble threshold being expressed through `MoveEpsilon`. Those are separate files, and this file needs nothing from them. Within this file I should grep for any remaining `BaseFontSizePx` use. Only shadow-offset-related code should keep it.

A test should pin down that rendering is unchanged. A world image at X = 2.5 should still report 40 px from the position lookup. An unsized world rectangle at zoom 1 should still draw 16x16. A world polygon unit should still equal zoom times 16 px. The fontsize clamp should cap large values at the font cache maximum and floor small ones at 1. Ideally there would also be a check that the shadow offset scaling still follows the font reference size, independent of tile size.